The printer tests each repeat the same plumbing. They clear the leftover *.prn spool files and then read them back as code page 857 text. Several test classes also keep their own little helper that turns a SQL scalar into an int. This duplication should live in one shared place, so the tests read cleanly and any spool-handling change only happens once.

Right now RaporTest deletes every *.prn in the current folder before printing. It then concatenates those files, decoded with Encoding.GetEncoding(857), to compare against the expected report rows. DuzeltmeTest and TartimTest do the same inline, and TartimTest wraps the read-back in a private fisler(). TartimTest, KayitTest and probably others each define a private sayi that does Convert.ToInt32(Arac.Sql(...)). Copies like these drift apart, for example a different encoding or file pattern in one place.

I'll put three static helpers on Arac. The first clears the spool and the second returns what went to the printers since that clear, keeping the same "." folder, "*.prn" pattern and code page 857. The third is a params-taking Sayi mirroring Sql's signature, like KayitTest's own sayi. After that I can drop the System.IO and System.Text usings from the test files. KullaniciTest's zero-argument sayi can stay as a thin wrapper over Sayi. Behaviour shouldn't change, so the existing assertions still hold. RaporTest still expects three documents and the exact 96-row concatenation, which pins down that the decoding matches what the code did before.